When no largest face can be found on the body, building the rib-strengthen-side data fails on a null reference. A missing top face should be handled cleanly: the frame calculation should report failure and leave the WCS untouched, not throw.

Right now the data-building method calls GetMaxFace, which can return null, and the existing comment already admits that CalcEdge then reads the result without a check. Inside CalcEdge, the first thing it does with the face is round Faced.Direction[2] to 4 decimals and compare it with 1. That means a null face throws before the method can return its usual false. That false is the path CalcEdge already takes for any face that is not a +Z top face, and in that case it leaves the WCS unchanged.

The simplest fix is to add a null check to that same guard, so a null face falls into the existing false branch. I prefer this over checking at the call site because CalcEdge may have other callers, which I still need to look up. Guarding inside the method covers all of them, and a null face then behaves the same as any unusable face. I also update the comment on the calling side so it no longer describes the unchecked read. A test should pass a null face and confirm that CalcEdge returns false without throwing and that the WCS is unchanged. It should also confirm that a +Z face still passes the guard.